Membership years above four display wrongly: a fifth, tenth or twenty-first year shows as "1st Year". Every year should get its proper ordinal label, including irregular ones like 11th–13th and 21st. Also, a page keyword or description that contains an apostrophe, ampersand or angle bracket breaks the generated meta tags and the page head. Those values should appear intact.

The year formatter switches on `yeartoint` and handles up to 4 explicitly. Everything else falls to the default, which returns "1st Year", so any year past four is mislabelled. I'll keep the default for values that are not above 4, such as 0 or negatives, so they still show "1st Year". For values above 4 I'll build the label from the number plus an ordinal suffix, using a small helper. The helper first checks `number % 100` for 11–13 and returns "th", then switches on the last digit. That way 11, 12 and 13 (and 111 and so on) don't come out as "11st", "12nd" or "13rd". A test should pin 5→"5th Year", 11→"11th Year", 12→"12th Year", 21→"21st Year", 22→"22nd Year", 103→"103rd Year", and 0→"1st Year".

The meta tag code concatenates `metaKeyWord` and `metaDesc` straight into single-quoted `content` attributes. A stray apostrophe ends the attribute early. I'll pass both through `HttpUtility.HtmlAttributeEncode` rather than hand-replacing characters. I still need to confirm that it escapes the single quote, since these attributes use single quotes, and that the file already imports System.Web. A test should feed in a description with an apostrophe and an ampersand and check the emitted markup.